The BuyGoldManager constructor fills the coin price table through a throwaway local dictionary that it then assigns to coinList. This reads awkwardly and obscures intent. Please have the constructor populate coinList directly, keeping the same five tiers and values, so the setup reads plainly.

Right now the BuyGoldManager constructor creates a local Dictionary<int, CoinData> named dic. It adds five entries keyed 1 through 5: CoinData(120, 1000), (600, 7000), (1200, 20000), (2400, 50000) and (6000, 150000). Only after that does it assign dic to coinList. The temporary adds nothing. It is just an extra name between the construction and the field. The cleanest fix is to assign a new dictionary to coinList first and add the entries straight onto it.

I could use a collection initializer instead, but keeping the Add calls keeps the change small and matches the current style. The resulting contents must be identical, so a test should check that coinList holds exactly keys 1 to 5 with those same pairs after construction. This fits a wider tidy-up of redundant forms. Elsewhere, for example, the explicit (Dictionary<string, object>)null cast on Analytics.CustomEvent in BattleManager is being dropped. I'll still check that passing a bare null there resolves to the intended overload.